The hotfix scripts are littered with stale or broken using directives. Some point at namespaces such as RemoteControl.Control, SubAppSys or the history and age-reading namespaces that the file no longer uses. The audio helpers are imported inconsistently, through a plain Audio namespace or various Hotfix.ChineseCharacter.Audio paths. These imports should be cleaned up so the files compile cleanly and all reference audio the same way.

This file imports the audio helpers through `using Audio;`. It also pulls in `Hotfix.ChineseCharacter.AgeReadingSys`, `Hotfix.ChineseCharacter.HistoryPoetry`, `RemoteControl.Control` and `SubAppSys`, and nothing in it appears to need them. Across the project the same audio helpers are reached through several different namespaces, so the imports probably no longer line up with where the helpers actually live. That means warnings or resolution errors. I want one consistent form: `using static Hotfix.Audio;`. It brings the members of the `Hotfix.Audio` type into scope directly, so existing unqualified calls keep working and no call site needs rewriting. Some sibling files get the matching treatment with `using static Hotfix.AppCore;`.

The riskiest step is dropping the imports I think are unused. If any type from those namespaces is still referenced, the build fails, so I still need to check each one before removing it. `using static` also brings in only static members and nested types, so any instance usage of Audio has to be checked too. Many other hotfix files need the same edit. The test here is that the hotfix assembly compiles and the audio calls still resolve.